When a user changes a field value inside a form, the form as a whole does not count as edited. Only the object whose own value changed is dirty. Any check that asks the form (or a section) whether there are unsaved edits therefore answers no, so those edits can be missed, for example when deciding whether to save or warn on leaving. A parent should report dirty whenever anything it holds was edited. Clearing the dirty state on the parent, as happens after a save, should also clear it on everything beneath it.

Today GetIsDirty simply returns the object's own _isDirty flag, and SetIsDirty only sets that flag. A form is a BindableObject that holds sections, and the sections hold fields, presumably as BindableObject instances in list properties. Editing a field marks only the field. The form never learns about it unless something propagates the change upward, and nothing does.

I prefer asking the children at query time over pushing dirtiness up to parents. Objects do not know their parents, and wiring parent references into every model would touch much more code. The structure is already visible through public properties, so I walk them by reflection. I keep it to readable, writable, non-indexed properties whose type is a BindableObject or an IEnumerable, excluding string. For collections I take the items that are BindableObjects. A property that returns the object itself is skipped. Object graphs can still have cycles or shared references, so the recursion carries a visited set keyed by reference identity. Reference identity matters because an Equals override must not merge distinct objects. Once an object has been visited it contributes false, which stops loops. Clearing goes downward: when SetIsDirty(false) is called, each child that reports dirty is cleared in turn. Checking GetIsDirty first keeps cycles from recursing forever, since an already-cleared child reports clean.

Reflection on every check costs something, but dirty checks are infrequent. Read-only computed properties are excluded on purpose so that derived views are not walked. Tests should cover these cases: editing a field makes the form report dirty, clearing the form clears the fields, and a self-referencing or cyclic graph terminates.